The configured LocalDomain is ignored in the EHLO greeting, because it is applied to the SMTP client only after Connect, which has already greeted the server. Servers that check the greeting name see the default instead of what the administrator set. A TLS setting should also refuse servers that don't offer STARTTLS, not quietly send unencrypted.

In this sender, the code opens a MailKit SmtpClient and connects according to Security, and only after that does it assign client.LocalDomain when it is non-blank. Connect sends EHLO itself, so by the time LocalDomain is set the greeting has already gone out with MailKit's default name. The only fix is to assign it before any Connect call. Reordering the existing check is enough, and the whitespace guard stays so a blank value still keeps the client's default. The other mail server classes make the same mistake in both their send path, using DSNSmtpClient, and their connection test. They need the same reordering, and a stale comment about EHLO there should be corrected.

Security.TLS currently uses StartTlsWhenAvailable. If the server doesn't offer STARTTLS, that falls back to plaintext, which contradicts an explicit TLS choice. I'll switch to StartTls so the connection fails instead, and I'll update the comment to say that. Auto, SSL and None stay as they are. A test should check that the EHLO argument matches the configured LocalDomain and that TLS against a server without STARTTLS throws.